GetCourse(int id) ignores its id argument and returns every row of the Course table. Callers asking for one course get the whole list. It should return only the course whose id matches the argument, so lookups by id behave as their signature promises.

Right now GetCourse builds a query that selects id, name, stage and subjectId from Course with no WHERE clause. It hands that to dbu.GetDataSet, so the id parameter is never used and the DataSet holds every course. The method's contract says "get one course by id," so anything reading the first row is probably getting an arbitrary course.

I'll add a filter on id. I'll pass the value as an OleDbParameter through dbu.SafeGetDataSet, which takes the SQL plus a list of parameters, rather than concatenating the integer into the string. That means adding the System.Collections.Generic using for List. I should check that SafeGetDataSet exists with that signature. OleDb binds parameters by position, not by name, which is fine here with only one parameter. A test should check that a known id returns exactly one matching row and that an unknown id returns an empty table rather than all courses.